After the tutorial's scripted turns run out, the enemy rats in the first tutorial phase keep taking only their plain main attack. They should choose for themselves like normal AI once the script is over, including using their bite as a spell, so the fight plays naturally.

In the combat manager, the AI turn returns TutorialTurn() whenever _tutorialTurn is non-null, and the item-use path skips the normal "magicItem != current.AttackSpell" handling whenever _tutorialTurn is non-null. Neither check looks at _isTutorialSequenceFinished. So once the sequence is exhausted, a leftover _tutorialTurn probably keeps routing enemies into the scripted path. There, tutorialCharacter can be null, yet it is still added to turnCharacters and the target lookup still runs. The fix is to gate both checks on !_isTutorialSequenceFinished rather than clearing _tutorialTurn. Clearing it might break code that still reads it. I also need to skip the target lookup when tutorialCharacter is null. The main-attack fallback should use AiTemplate?. because some characters may have no AI template.

The test should let the scripted turns finish first. It then subscribes to AttackFinished and records r.AttackType only while IsEnemy is true. It runs FightToTheNextPhase and asserts that GameActionType.Spell shows up among the enemy actions.